A job that finishes currently publishes two status changes: Complete then JobFinished on success, or Failed then JobFailed on refusal. It is also stored under a third status. Anyone watching for finished jobs sees every completion twice. Each job should report one finished status, Done or Failed, and the test should expect exactly that.

Today JobManager's Finish stores the job under a "kept" status (Completed or CompletedWithErrors). It then pushes two snapshots to JobStatusChanged, a result status and an end status, so a subscriber filtering on IsFinished gets two events per job. The enum has grown synonyms to support this, and IsFinished and IsFailed have to list them all. I'm collapsing this so Finish saves the job once with Done or Failed. The old names stay as enum aliases of Done and Failed, so existing references still compile. That does not include statuses already stored: the aliases take the values of Done and Failed, so the old members' numbers are not kept.

In this test, the current Take(2).ToList().Timeout(Wait) would now time out, because only one finished event arrives. Asserting the count needs a different approach. I subscribe and collect every finished status into a list. The assertion goes after awaiting the sync message, which is sent after Finish, so by then the list should already hold everything. Asserting exactly one Failed, rather than taking one event, is what pins down that no second event follows.